Two problems show up when saving records in the FACT business layer. First, when a child listing fails during a save, the error is logged, but the running count of processed items also drops, so the totals reported afterwards are wrong. Second, when saving the parent record fails, the method returns without closing the open transaction, which leaves it dangling. Counts should stay accurate and failed saves should always roll back.

Four listing loops share the same shape. When `resListado` or `resListado2` comes back with `Ok` false, the code adds a message through `_p.ErrorAdd` and then decrements `contAcumulado`. I can't see from these lines exactly what that counter is compared against. Still, the decrement probably makes the accumulated count drift away from the number of items actually walked, so progress or totals come out wrong. The error is already recorded through `_p.ErrorAdd`, so I'll drop the decrement in all four places and leave the counter alone on failure. I should check how `contAcumulado` is used later in each method, to confirm nothing expects failures to be subtracted.

In two save methods, a failed `resGrabarPadre` sets `res.Ok` false, copies the message, and returns, but the transaction is never finalized. I'll call `TransaccionFinalizar(false, _tx)` guarded by `ExisteTrasaccion` just before that early return, so it rolls back the same way the method's other paths presumably do. I need to check that this guard stays false when an outer caller owns the transaction, so we don't roll back someone else's work. A test should check that a failing parent save leaves no open transaction, and that a failing listing leaves the count unchanged.